Changing the aspect ratio takes effect immediately instead of waiting for Apply. Apply isn't offered and closing the panel doesn't prompt. Aspect ratio should be a pending setting like the others. Discarding should also put the restored lens correction back on screen.

Today the AspectRatio setter writes straight into Model.AspectRatio and raises the property change. It never records a snapshot, so HasUnappliedSettings stays false and the change bypasses the apply/discard flow. I'll have it push a snapshot the first time, guarded by mModel.HasSnapshots(). That matches the pattern I expect the other settings use. Then RestoreBottomSnapshot also rolls it back on discard. The block that re-raises Smoothness, CroppingSpeed, LensCorrection and the rest after a state change doesn't mention AspectRatio. I need to add it there, or the view keeps showing a stale ratio after restoring.

While in the discard path, I'm fixing a related gap. A lens-correction preview pushes the not-yet-applied values into the component. RestoreBottomSnapshot only resets the model, so the preview keeps showing the values the user just threw away. Raising LensCorrectionChanged after the restore, when it has subscribers, re-previews the restored values. A test should set the ratio to 4:3 and check that HasUnappliedSettings becomes true. It should then call Apply and confirm that HasUnappliedSettings becomes false and that the ApplyRequested handler sees 4:3 on the model.